The intel-processing code uses local variable names that say nothing about what they hold: `intIds`, `num`, `solarSystem1`, `systemId1`, `tempPath`. In the chat-line matcher the same set of system Ids feeds the home and character path lookups, the range alerts, the alert recording and the queued log entry. With these names it is hard to follow what is being looked up or compared. The variables should be renamed so each name says what it holds. Behaviour, logging and alert results must stay exactly as they are. The aim is to make this code safer to change later.

Right now the chat-line handler collects the Ids of systems named in a parsed chat line into a `HashSet<int>` called `intIds`. Systems on `Configuration.ignoreSystems` are skipped, and nothing is collected when the line hits an ignore pattern. For each Id, bound as `num`, the handler computes and logs the path from home and from each located character. It then evaluates enabled Range alerts against the System, Character and any-character cases. After that it records each Id with `_solarSystems.AddAlert`, assigns the set to `logEntry.MatchedIds` and enqueues the entry. The names carry none of that meaning. `intIds` only says the element type, `num` could be anything, and the LINQ loop variable is `solarSystem1`, apparently because of a naming collision that no longer exists.

The fix is a rename and nothing more. `intIds` becomes `matchedIds`, which matches the `MatchedIds` property it is assigned to. Both `foreach (int num ...)` loops become `foreach (int systemId ...)`. `solarSystem1` becomes `solarSystem`, `tempPath` in `PathToString` becomes `systemId`, since it indexes `SolarSystems`. In `_localWatcher_SystemChange`, `systemId1` becomes `parsedId`.

That last one needs care. The method already has a separate `int systemId = -1` that holds the resolved result. Renaming `systemId1` to anything close to `systemId` would invite confusion, or a clash if someone reorders the declarations. `parsedId` makes clear that it is the raw `int.TryParse` output compared against `tempSystem.Id`. It is not the final answer.

I also have to check the scopes. In the chat handler, `systemId` is used as the loop variable of two sibling `foreach` loops. Both are nested inside the `if (matchedIds.Count>0)` block, the second after the first loop closes, so the two do not overlap and C# accepts the reuse. Neither loop sits in a method that declares `systemId` elsewhere. The lambda parameters `tempSystem` are left alone, because they are local to the lambdas and do not collide with `solarSystem`. `PathFromHomeToToSystem` and similar locals have odd names too, but I'm leaving them for now to keep this change narrowly about the loose identifiers.

Nothing outside the method bodies changes. These are all locals, and `logEntry.MatchedIds` keeps its name. There is no public surface, so no other file needs updating. Comments that already describe "MatchedIds" and "every matched system" now read naturally against the code. The log message text is built from the same expressions, so output stays identical.

There is no behaviour to test beyond what existing coverage already pins down. The build must succeed with no shadowing errors. If there is a test around intel processing, it should still show several things. A chat line naming a system twice yields one entry in `MatchedIds`. An ignored system is absent from it. A line matching an ignore pattern still enqueues with an empty set. A numeric `SystemName` in the system-change handler resolves to the same system as before, and `systemId` stays -1 when nothing matches.